The home tab's "today" tile never lists today's tasks. It ignores the data it is given, so users cannot see what is due today from the home screen. When the tile receives today's task data, it should list those tasks, and it should show a "none" message when there are none.

Right now the tile's constructor only calls InitializeComponent and wires lblShowDetail's MouseUp. Nothing reads the DataContext, so lstToday never gets items. The tile needs to react whenever its context is set. I'll hook DataContextChanged and act only when the context is a TodayTaskData. Any other context leaves the tile untouched, the same way the progress and deadline tiles handle it. The list comes straight from TaskItemList. Unlike the progress tile, this one has no paging call to make.

TaskItemList may be null, so I treat null as an empty list. That way the count checks are safe, and lblTodayNone shows in place of lstToday. Visibility is exclusive: lstToday is visible only when the count is above zero, and lblTodayNone only when it is zero. Tests should pin down three cases: a populated list, a null list, and an empty list, checking which control shows and what lstToday holds. They should also check that a context of some other type changes nothing.